Style values in the designer's database definitions load wrongly on machines whose regional settings use a comma as the decimal separator. A font size, width, height, hidden width/height or wiring step written as "9.75" is read under the user's current culture. It can come back as a much larger number or fall to zero, so shapes and fonts render with the wrong sizes. These numbers should load the same way on every machine, whatever the locale, so that a definition file behaves identically for all users. This applies to both the initial load and the style load.

Today both style-reading blocks in this file fill the float fields with the plain float.TryParse overload. One block sits near the top of the file and the other sits later on. The fields are m_fontSize, m_outputWiringStep, m_inputWiringStep, m_width, m_height, m_hiddenWidth and m_hiddenHeight. That overload uses the thread's current culture and a default number style that allows thousands separators. On a machine set to German, for example, "." is a group separator. Text like "12.5" is then probably accepted as 125 rather than rejected, which is a silent corruption. A value that fails to parse becomes 0, as the existing comment already notes. The booleans and the hex colours are not affected. bool.TryParse does not depend on culture, and Convert.ToInt32 with base 16 does not either.

The root cause is that the reader is tied to the user's locale while the stored text has one fixed format. A comment in a sibling class now states that the definition file writes numbers in the invariant culture. I still need to confirm that on the writing side for the style data this class saves. If some save path uses a culture-sensitive ToString, it has to move to the invariant culture too, or the round trip breaks the other way.

I could set the thread culture to invariant around loading, or read with XmlConvert. Changing the thread culture is global and fragile, because it affects anything else running on that thread and has to be restored on every exit path, including the catch. XmlConvert.ToSingle throws on bad input instead of yielding 0. That would change the current failure behaviour, where a malformed number becomes zero and loading goes on. So I keep float.TryParse and pass NumberStyles.Float with CultureInfo.InvariantCulture at each call. That is a local, explicit change, and it keeps the existing "failure gives 0" semantics described in the comment. I deliberately leave out AllowThousands, so "1,5" is rejected instead of being misread as 15.

Edge cases follow from that choice. A file previously saved on a comma-locale machine with a culture-sensitive writer would contain "9,75". If such files exist, that text now fails and the field becomes 0 rather than being read as before. Whether such files exist depends on the history of the writer, which I should check. Exponent notation and leading signs are still accepted under NumberStyles.Float. Leading and trailing whitespace inside the element text is still tolerated. The LabelMaxNum and LabelRegExp handling is not touched.

The same pattern lives in several sibling classes in this namespace, and they all need the identical treatment so no loader is left culture-dependent. This file needs System.Globalization in scope for NumberStyles and CultureInfo. One sibling gains that using directive explicitly, and I should check whether this file already has it. Both blocks here must change together: the first load and the later style load read the same fields, and leaving one behind would make restored styles disagree with initially loaded ones.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load XML whose font size and width are "9.75" and "120.5". The loaded fields should equal 9.75 and 120.5 in both reading paths. It should also check that "9,75" yields 0 under that culture. Finally, it should confirm that the same file gives identical results under en-US, so the outcome no longer depends on the machine's locale.